When the host shuts down, a line logged after the file log provider has been disposed can throw instead of being ignored. An unreadable old log file during cleanup can also throw. Logging must never break the app, so these lines should be dropped quietly.

In FileLogProvider, the write path catches only IOException and clears _writer. If Dispose has already closed the writer, for example while the host is stopping and something still logs, WriteLine on the closed writer probably throws ObjectDisposedException, and nothing catches it. The old-file cleanup has the same gap: File.Delete can throw UnauthorizedAccessException, for instance on a read-only file, and only IOException is caught. Also, when an IOException hits, _writer is set to null without being closed, so its handle may leak until finalization.

I'll catch ObjectDisposedException and drop the line, so no new writer is reopened after Dispose. On IOException I'll dispose the failed writer, guarding that call too, before nulling it, so the next line opens a fresh one. The cleanup filter will cover both IOException and UnauthorizedAccessException. A test should create a provider, dispose it, then log through a logger from it, and expect no exception.